The run service still uses the old names for run kinds: FineTuning, PreTraining, Preference and ReferenceFree. The rest of the app, including the fine-tuning page, uses Sft, Pretrain, Dpo and Orpo. Because of this mix, the service does not line up with the current run kinds. A new session's default stage, the default config for a pretraining run, and the check on which fine-tuning stages may be selected all have to use the current kinds. The optional review argument to the pretraining start method should also be named after the type it carries.

RunService refers to run kinds in three places. The `fineTuningKind` field starts a new session at `RunKind.FineTuning`. The default pretraining `RunConfig` sets `Kind = RunKind.PreTraining`. `SetFineTuningKind` rejects anything that is not `FineTuning`, `Preference` or `ReferenceFree`. The fine-tuning page already works with `RunKind.Sft`, `RunKind.Orpo`, and in its run-change filter `RunKind.Sft or RunKind.Preference or RunKind.Orpo`. It is moving its DPO references from `Preference` to `Dpo`. So the naming is split, and the service is the part still on the old names. A config built by the page with `Kind = RunKind.Dpo` has to pass the service's stage check. That only holds if the service names the same members.

The fix is to rename in place. The default kind becomes `RunKind.Sft`, the pretraining config uses `RunKind.Pretrain`, and the accepted set in `SetFineTuningKind` becomes `Sft`, `Dpo` and `Orpo`. I could keep the old members as aliases, but two names for one stage is exactly the split I want to end, and a pattern check with aliases would be hard to read. Each old name matches one new name, so the meaning of every check stays the same. Pretraining is still rejected by `SetFineTuningKind`, and the three fine-tuning stages are still the only ones accepted. The comments there still say "FineTuning" in the prose about the default. I will leave that wording alone for now, but it would read better as SFT.

While I am in `StartPretrainAsync`, I am renaming the optional `captureReview` parameter to `trainingCaptureReview` so it matches its `TrainingCaptureReview` type. The logic stays the same. The review is still required for a fresh run when there is no `resumeFrom`, no CPU inference profile and no busy engine, and the dataset and tokenizer ids must match. `Consume` must still succeed. After that the reviewed `Config` and `Payload` replace the caller's. Otherwise the payload still comes from `TrainingCaptureReview.Wire`. The risk is callers that pass the argument by name. Those will stop compiling, so I need to search for `captureReview:` at call sites and update them. Positional callers are not affected.

Other places probably still use the old kind names: run history views, lesson dialogs, serialization of `RunConfig.Kind`, and any switch that turns kinds into labels. I will search the whole solution for `RunKind.FineTuning`, `PreTraining`, `Preference` and `ReferenceFree`. If kinds are saved by name in run configs or checkpoint metadata, configs written under the old names may no longer read back. That needs a look before I assume renaming is enough.

Tests should check three things. A new `RunService` reports `FineTuningKind == RunKind.Sft`. `SetFineTuningKind` accepts `Sft`, `Dpo` and `Orpo`, and throws `ArgumentOutOfRangeException` for `Pretrain`. The default pretraining config has `Kind == RunKind.Pretrain`. A start-path test should also confirm that a fresh pretraining start without a review still throws the "Review this exact fresh capture plan" error.